In the Chapter 7 reaction lab's redox step, the button that sends an electron should do nothing until the learner answers the prediction question, and should stop once sodium's single electron has gone. Each refusal should explain itself on the panel's note card. No test guards this today, so a regression would go unnoticed.

The lab test class already drives scenes through the `Lab` helper and `run.Input` commands like "frames N" and "click path", then reads the text with `Plain(run.Show(...))`. Nothing covers the guard on the Action Bar button in `Ch7.Reaction.ReactionLab` at stage 2. This is probably already implemented in the scene, so I only need to add a test, not change the lab. It needs checking both before the prediction and after the electron is used up, because either case could break without the other. I'll assert on the Redox Panel's Note Card text rather than on internal state, since the note is what the learner sees.

The test runs in this order. It waits two frames and clicks the button before answering, then checks the note. Next it answers through "Ask Card/Options/Button" and clicks once to send sodium's one electron. It then waits 90 frames so the transfer animation can finish, which I take to be long enough. It clicks again and checks the note shows the "no electron left" message. I'll use `Assert.Contains` on the note text so small wording around it doesn't break the test.